The scroll decor still reads the old `fReadyStartTime` field from `GameProgress` for its fade. Every other UI manager now reads the crazy-time state through one name, so this script is out of step and may fade at the wrong moment or fail to build. The decor should fade from the same crazy-time value that the managers use.

Each frame, `ScrollBlockMove` moves its block upward by speed times delta time. After that, when `GameProgress.GetInstance().fReadyStartTime` is strictly between 0 and 1, it sets the sprite's alpha to one minus that value. The UI managers for modes One, Two, Three and Seven are moving to a single set of `GameProgress` members. They now gate crazy-time colours, scroll decor spawning and the restart fade on `CrazyTimeElapsed` instead of a mix of differently named fields. This script still points at the old field.

I'll keep the logic as it is and swap the field for `CrazyTimeElapsed`. I'll also reword the comment so it describes the crazy-time value rather than a ready countdown. The open bounds stay as they are: at exactly 0 or 1 nothing is written, and whatever alpha is already on the sprite stays. A test should check that a value of 0.25 gives alpha 0.75 and that values outside (0,1) leave alpha alone. I should also search for any other remaining reads of `fReadyStartTime`.